The diagram undo/redo command classes, such as the text-attributes command, still use the Torlafen names and import the TorlafenControlModels namespace. The diagram types and model namespace are being renamed to Alfa. These commands must follow that rename so the project keeps compiling and the naming stays consistent.

Today this command is called TorlafenDiagramCommandTextAttributes. It derives from TorlafenDiagramCommandDiagram, takes a TorlafenDiagram and passes TorlafenDiagramCommandType.DiagramAttributes to the base. It also imports MibeNor.Model.Response.TorlafenControlModels.Diagram to get DTextAttributes. The diagram model is moving to the Alfa names, so every one of these references has to change together: the using directive, the class name, the base class, the constructor's parameter type and the command-type enum. A partial rename will not compile.

I'm keeping the behavior exactly as it is. The constructor still stores only the new value in nv. The doc comment still says undo and redo only complete the step, and I'm not touching that logic. The sibling commands (Brush, PoolSettings, Settings, SetPort) and DiagramDesignerObjectConverter get the same mechanical rename. Any callers that construct this command by its old name still need a look. No new test is needed beyond the existing build and tests passing unchanged.